The party edit screen cannot respect the party cost limit. The server puts the limit in the party select list's reply, but the client reads those extra values and throws them away. As a result the player's cost maximum is never filled in from the server, and the cost line and the over-cost refusal in member selection rest on a wrong value.

The client should take the limit from that reply. We also need a test that walks the whole edit flow:
- refusing a monster already in the party
- refusing one that breaks the limit
- placing one within the limit
- removing a member

Today the net layer's ExtraData loop reads every extension value the server appends after a command's own fields, and then drops each one. The documentation says plainly that the client has no use for them. The party select list's reply is the one that matters here. Its first extension value is the party cost limit, which the server uses to judge each party's IsCostOver, and as far as I can tell no other reply carries it. PlayerInfo.CostMax exists with a comment saying it is the most cost a party may carry. Nothing assigns it from the server, so it probably stays at its default. Any cost display or cost-over check built on it is therefore meaningless.

The smallest fix is for the protocol base to keep what it already reads. I will collect the values in order into a public list on the response, instead of adding a special field for this one command. The party edit flow can then set CostMax from the first entry once the select list has come back, just before it builds the decks. I will guard that on the list being non-empty so a reply without extensions leaves the value alone. I will also make the local variable fresh on each pass so a previous value does not carry over. Doing the parsing generically leaves the other commands untouched, apart from them now holding their extras too.

Most of the work is the test. To reach the party scene, the helper currently waits only for IsReadyLuaScript before pressing the menu button. The title itself also waits for character icon data, and the member list shows icons. So the helper should wait for both, or the select panels may come up before their icons exist.

The test should open Edit and read the cost line, expecting "Cost 30/40" and "Party 1/3". It should confirm that CostMax is 40 and the command order from select_list through monster_list and the tutorial call. Then it should check the list of choices: the remove entry plus 1002 to 1006. Picking 1002 must raise "This monster is already in the party."

Dragging a finger up the list should bring the next page through monster_more: 1009 to 1012, with the party's supports left out. Picking 1012, where 30 − 3 + 18 is over 40, must give the cost-limit message. Picking 1009 is within the limit, and the new member comes in without supports, so the line should read "Cost 28/40" with 1009 in slot 0. Removing the member in the fourth panel should shift the later slots up, leave slot 4 empty, and bring the cost to 21/40.

For this I need helpers to wait until a local scene of a given type is on top and updating, and until loading is done. I also need helpers to read and dismiss the pop-up, and to wait for a chosen panel to be in view before tapping it. The choice's tutorial talk has to finish before any taps.

One edge case shows up along the way. A panel can be shown after another panel's poll judged the bundles ready, but before its own layout was built this frame, and then the show path touches a null layout. I will make that path check its own readiness and return when the layout is still null, rather than assuming it exists.